The tests for the memo-based angles (12, 16, 32, 112, 113) currently expect contract-memo charges to be repeated once for every trade line of a client's day. On 3 June that means D1's stamp duty is counted three times, and D1's turnover and STT are summed over its trade lines. The fixture also has no BSE memo for C1's BSE trade, so that trade simply borrows the NSE memo. These expectations are wrong: each trade should sit beside the memo of its own exchange, and each memo's stamp duty, turnover and STT should count once. The tests should demand this, so that the angles' results match the memos.

The fixture in MemoRows gives firm 0001's client C1 two EQ trade lines on NSE and one on BSE on 3 June, but only one contract memo for that day, D1, which is on NSE. Every 3 June trade of C1 therefore lines up with D1. The assertions accept the result of that. Angle 12 reports stamp duty 4.5 for 3 June, which is D1's 1.5 taken three times. Angle 16 reports 3, which is 1.5 for each of the two NSE lines. Angle 113's "STT (Partial)" row sums the memo turnover to 6220 and the STT to 5, which only works if the memo values are repeated per trade line. The tests are locking in double counting rather than guarding against it.

The cause is that the fixture and the expectations both treat a memo as belonging to a client and a day, when it really belongs to a client, a day and an exchange. A real firm issues a separate contract note for each exchange. If there is no BSE memo, the BSE trade has nothing proper to pair with, and the only way its charges show up is by borrowing D1's. So I add D4, a 3 June BSE memo for C1 with sales turnover 300, STT 0.3 and stamp 0.2. I lower D1 to 1440 so that D1 and D4 together still make the 1740 of trade turnover, and I add D4 to exdocdate so that it passes the same filter as the others.

I could leave the fixture alone and only change the numbers. But with a single memo per day, the tests could not tell a per-exchange pairing apart from a per-client-day pairing that happens to be collapsed. With two memos on one day, both rules are forced into the open. Each trade has to take its own exchange's memo, and each memo has to be counted once. The new expectations follow from that: 12 gives 1.5 + 0.2 = 1.7 for 3 June, and 16, which keeps to NSE, gives just D1's 1.5. 113's partial row becomes turnover 2740 (1440 + 300 + 1000) and STT 3.3 (1.0 + 0.3 + 2.0), across 3 contracts. 112's Equity contracts go from 2 to 3 because D4 is now a separate contract.

Some figures must stay where they are, and they make useful checks. The trade counts, trade turnover and brokerage per day are unchanged: 3 lines, 1740 and 8 on 3 June in angle 12. The 4 June rows are unchanged, as is angle 32, which takes only D2 (the OWN memo): 1 trade, stamp 2, turnover 1000, brokerage 3. The Brokerage and Impartial rows of 112 and 113 are also unchanged; they are D3's single line. Firm 0002's C9 must still stay out.

The comments above the fixture and the tests need rewording, since they describe stamp duty as "once per trade line" and STT as "summed over the trade lines". I have only this test file to change. The angles' own queries are defined elsewhere, and I still need to check that they join on exchange and take memo charges once. If they don't, these tests will fail, which is exactly the signal the tests are meant to give.

What the tests should pin down is this: a memo's stamp duty, turnover and STT appear exactly once, whatever the number of trade lines behind it, and a trade is paired only with the memo of its own exchange. The exchange filter in 16 should drop the BSE memo's charges as well as its trades. The OWN split between 12 and 32 should keep working when a day has several memos.